The button-drag clamping in the gate editor control wraps `MIN_DISTANCE` in redundant parentheses in both the left- and right-button branches. It reads as if grouping matters when it doesn't. I want it cleaned up as part of a general readability pass, with no change in how dragging behaves.

When a button is dragged, the control first checks for a collision with the edge. Otherwise it moves the button only if the gap to the other button stays wider than `MIN_DISTANCE`. For `buttonR`, the new X minus `MIN_DISTANCE` must exceed `buttonL`'s X. For `buttonL`, the new X plus `MIN_DISTANCE` must stay below `buttonR`'s X. In both conditions the constant sits in its own pair of parentheses. That adds nothing, because it is a single operand, and a reader may wonder whether a larger expression was intended. I'm removing just those parentheses. I'm keeping the grouped `(Location.X + dx)`, since it mirrors "proposed position" and reads naturally.

The arithmetic and comparisons stay identical, so the strict `>` and `<` bounds and the edge clamps still behave the same. The related files get similar tidying elsewhere, such as named constants for gate and pin counts. No test change is needed, though an existing drag-limit test, if any, should still pass.